On iOS 14 and later, requesting a permission can hang forever when its status stays Unknown. This happens, for example, when the prompt completes without the status ever changing. The request should always finish and return a meaningful status instead of spinning indefinitely.

Right now, on iOS 14+, the permission request is fired and its task discarded. The code then polls CheckStatusAsync every 50 ms until the status stops being Unknown. The polling exists because the iOS request doesn't reliably report back. But nothing ends the loop if the status really stays Unknown, so the caller waits forever. That can probably happen when the request finishes or fails on its own while the check still reports Unknown.

The fix is to keep the request task instead of discarding it, and also stop polling once it has completed. I keep the polling rather than simply awaiting the request, because the polling is what works around the flaky completion. If the loop ends with the status still Unknown, I take the awaited request result as the status. A faulted request then surfaces as an exception instead of a hang.

A test should pin down three things:
- A request that completes while the check stays Unknown returns promptly with the request's result.
- A status change detected by polling still wins.
- The non-iOS path is unaffected.